On a staff member's rewards tab, the "Chon" select column does not behave as a real tick box. The queries return it as a number, so the grid and any code that reads it as a yes/no value get an integer instead of a true/false flag. The same holds for discipline records and several other per-person lists. I want every one of these lists to return Chon as a proper boolean that starts unticked. I also want the per-person rewards list to expose the reward form's name under the same column name the "highest reward" query already uses. That way screens and reports can bind to one name.

Each loader in KhenThuong_BLL builds its DataTable through UDB.SelectTable with a literal "0 AS Chon" in front of the real columns. The literal is there to give the grid a selection column. The queries use LIMIT and, in the evaluation loader nearby, string_to_array with an ::int[] cast, so the back end is PostgreSQL. There a bare 0 comes back as an integer, and the resulting DataColumn is probably Int32 rather than Boolean. A checkbox column bound to that is unlikely to toggle cleanly. Any code that casts a cell to Boolean, or compares it with True, is also at risk. I still need to check the form code to see how Chon is read when the user deletes or prints the ticked rows.

The smallest fix that keeps everything else intact is to emit the literal as false, so the driver reports a boolean column with every row unticked. I could leave SQL alone and convert the column in each form after loading. Or I could add a Boolean column to the DataTable in code. Both spread the same workaround across many screens, and both are easy to forget on the next new tab. Putting it in the SQL keeps the contract in one place. It also matches how the query already shapes the table for the grid. I'm applying the same change to the four rewards loaders and to the parallel loaders for discipline, appointments, evaluations, contracts and work abroad, so every tab hands out the same type.

The second need concerns Load_KhenThuong_List. It joins hrHinhThucKhenThuong but only returns the raw Hinh_thuc_khen_thuong column. Load_KhenThuong_CaoNhat already exposes that same value as Ten_hinh_thuc_khen_thuong. Whatever displays a reward form by name probably expects the Ten_ prefix used by the discipline loaders, such as Ten_hinh_thuc_ky_luat. I'll add the alias alongside the existing column instead of renaming it. Something may already bind to Hinh_thuc_khen_thuong, and dropping it would trade one blank column for another. Selecting the joined column twice under two names costs nothing. The work-abroad loader gets the same treatment for Ten_quoc_gia.

For edge cases, the LEFT JOINs mean a reward with no form, or with an ID that no longer exists in the lookup, yields DBNull in both the old and the new name. Consumers should already cope with that, and I won't coerce it to an empty string. Load_KhenThuong_CaoNhat can return zero rows despite LIMIT 1 on a person with no rewards. The column types should still come from the statement, so Chon ought to be Boolean even on an empty table. Load_KhenThuong_List_All and the by-decision list return the selection flag too, so they change in the same way. Their other columns stay as they are.

Outside this file, I should look at any form code that set or read Chon as 0/1. Examples are a "select all" that writes 1 into the cell, or a filter on Chon = 1. Those need to move to True/False, or they will now fail or match nothing. Report definitions bound to these tables may also have declared Chon as numeric.

A test should load each list for a person with at least one record and assert that the Chon column's DataType is Boolean and that every value is False. It should also run Load_KhenThuong_CaoNhat for a person with no rewards and check the column type on the empty result. For the rewards list, it should assert that Ten_hinh_thuc_khen_thuong exists and equals Hinh_thuc_khen_thuong row by row, including a row whose form ID has no match, where both are DBNull.